Rebuilding the saved-view grid, for example when the view is switched between normal and transposed layout, loses the search query identifier the previous grid carried, so later actions no longer refer to the same query. The export action also fails outright when no grid has been created yet. Both should work reliably.

In the rebuild path, when a grid exists, the code clears its bindings and unsubscribes it from reconnect. It then replaces _gridView with a fresh GridTransposedSavedViewController or GridSavedViewController, depending on _isTransposed. The new controller starts without the old one's SearchQueryID, so the query association is dropped on every rebuild. I keep a reference to the previous grid before replacing it and copy its SearchQueryID onto the new controller. If there was no previous grid, I set it to null. I copy the value only, not the whole object, because the old grid has just been detached from bindings and reconnects.

The export handler calls _gridView.Export() without a null check. Before any grid is built, _gridView can be null. I add a null guard in front of the existing Export null check so that nothing happens and no dialog opens. Export is still called twice, as the comment describes. Tests should confirm that SearchQueryID survives a rebuild in both orientations, and that export with no grid raises no exception.